The command-type enums shared between the business layer and the UI now use new, clearer member names (for example `RequestTalk`, `WaitNum`, `PushMessage`, `UserCancel`, and `ReceiveTask` on the operation side). The pharmacist callback manager still posts the old `CbCommandType_*` names and `OP_PUSH_BUSINESS`, so it no longer builds against them. It also pulls in namespaces it does not use. The manager should use the new names and drop the unused imports. Every callback must still reach the same listeners with the same payloads, so talk setup, disconnects, push messages and task pickup keep working.

The callback manager turns SDK events into UI notifications. For each `PharmacistCallbackEvent` it updates some domain state, then calls `CommandPoster.Instance.PostCommand` with a `CbCommandType` and a payload. A UDP refresh finishing posts the int value. Talk start posts a bool for whether video is on. A location change posts the address. A received prescription picture posts a two-element object array. The queue count and SDK bitrate statistics post an int and a double array. When an assignment arrives, it either queues an `OldCommand` directly to `CommandWorker` with `OpCommandType.OP_PUSH_BUSINESS` or posts a to-do notification. All of these still use the old `CbCommandType_*` identifiers, which the renamed enums no longer provide.

Several old names also misdescribed what they carried. The disconnect branch posted `CbCommandType_Connecte_OK` even though the connection had just dropped; the new name is `DisConnect`. The "show image" event posted `CbCommandType_ForwordTodoTask`; it becomes `ShowPic`. I will map each call site to the member that matches what the branch does, and keep the condition, the payload and the call order unchanged. The disconnect path still sets `isConnect` to false and disconnects the worker before posting, and it still sends the Messenger "Disconnect" message afterwards. The push-message path still posts before starting the light.

One mapping needs care. `CbCommandType_AgJoinFail`, with a null payload, and `CbCommandType_RecvBusinessStatusChaned`, with 0 or 1, both become `UserCancel`. That puts two payload shapes on one command type. I need to check that whatever consumes `UserCancel` accepts both null and an int, and does not assume one or the other. The same applies to `PushMessage`, which is posted from three places, one of them on the failure path with an empty `PushMessage` object.

Another route would be to keep the old names as aliases in the enum so this file does not change. I prefer renaming at the call sites. The other managers and the main window are moving to the new names in the same way. Aliases would leave two names for each value, and misleading names like the connect-OK-on-disconnect one would stay in use. Related comments should move too: the comment near `busicount` that mentions `OP_PUSH_BUSINESS` should say `ReceiveTask`.

For the imports, `RALTEVEX.Domain.Response`, `SuperviseRegulator`, `Request` and `DTP` look unused here. Before I drop them, I have to confirm that types the file still uses, such as `ReceiveTalkRequest`, `PushMessage`, `OldCommand` and the location type, resolve through the namespaces that remain. The consumers of these commands also need a look. The UI and any `CommandPoster` subscribers probably switch on the same enum, so they must move to the new names in step, or events will quietly go unhandled.

A test should drive representative callbacks into the manager with a capturing poster. It should assert the command type and payload for each: `WaitNum` with the int and `waitNum` updated; `AVBitrats` with values divided by 1024.0; `DisConnect` followed by the Messenger message; `RequestTalk` posted in the two branches that check it only when `talkparam` is non-null and the business is not a prescription audit; `ShowPic` posted only when intvalue is 1 and there is neither an assignment nor a business in progress. Another test should check that the direct-handling path queues a command whose type is `ReceiveTask` and whose `busicount` is the current one.